The method that registers the authentication handler ahead of the company file handler uses misleading local names: `imh` is unclear, and `versionMessageIndex` suggests a version handler. The names should match what the code really looks up, so future maintainers aren't misled. Behaviour must stay exactly the same.

The method searches `config.MessageHandlers` for the first handler whose type is exactly `CompanyFileMessageHandler`. If it finds none, it appends `authHandler`. Otherwise it inserts `authHandler` at that handler's index, so authentication runs just before the company file handler. The logic is fine. The problem is the names. `imh` is opaque, and `versionMessageIndex` points to a version handler that the code never looks for, which is confusing next to the comment about the company search. I'll rename them to `companyFileHandler` and `companyFileHandlerIndex`. I won't change the exact-type comparison or move the null check, because that would turn a pure rename into a behaviour change.

This is part of a wider tidy-up of misleading names. In the format message handler, `nameValueCollection` really holds query keys and `requestedMediaTypeFormatter` holds a media type, so those get renamed the same way. Nothing observable changes. Existing tests on the handler ordering should still pass: auth inserted before the company file handler when present, and appended when absent.